In the ModBus device form's state-event table for PHE C and PHE E panels, edits to the event type column are only written to the user log. Choices made in the zone column go nowhere. So the configuration kept in the dataset, and later written to the device, does not reflect what the user picked. Both edits should be saved into the stored state-event records.

The cell-end-edit handler for PHE_C_PANEL and PHE_E_PANEL currently handles only column 2. It takes the edited formatted value, puts it back into the grid cell and adds a user-log entry. It never touches bd_data.modbus_zone_f_event. Columns 3 and 4 fall through to the default break, so a zone selection has no effect on the data. I will look up the matching modbus_zone_f_event row once, before the column switch. The lookup uses FindByaddressmodbus_device_addressadapter_addressportInOut with the row index plus one as the event address, DeviceAddress, fulladr, Port and the "State" direction. Column 2 then copies the cell value into event_type, and column 4 gets its own case. Column 3 keeps doing nothing.

The zone cell holds text shaped like "Зона <n> <text>", so I take the second space-separated word and parse it as a ushort for zone_number. A guard skips null rows and empty cell values. Parsing stays strict, so a value not in that shape will throw. That is probably fine only because the cell's choices are built in that format, which I still need to confirm. A test should edit both columns on a PHE panel and then check that the dataset row's event_type and zone_number change.